Profiler events recorded on background threads, such as the shader preloading task, cannot be told apart by thread in the profiler output. The background thread carries no meaningful name there. I want managed code to be able to give the current thread a readable name so that its events appear under that label. This makes it clear which work runs off the main thread and how long it takes.

The managed Profiler wrapper exposes native entry points through DllImport on "__Internal": push and pop of events, time events and the rest. Each public method is marked Conditional("ENABLE_PROFILER") so that calls disappear in builds without the profiler, and NoInlining is applied to match. Nothing lets a caller name the thread it is running on. Work started with Task.Factory.StartNew therefore has no readable label in the captured data. The shader preload loop is such a task.

I will declare a native binding, Profiler_RegisterThread_private(string name), next to the existing externs. I will wrap it in a public RegisterThread(string name) that uses the same Conditional and NoInlining attributes as PopEvent and its neighbours, so disabled builds pay nothing. The native side has to export a matching cdecl symbol, and that still needs a look. How the marshalled string's lifetime is handled on the native side is also unverified; it probably copies the name. The first caller will be the preload task, which registers "PRELOAD SHADERS" before its loop. Registering once per task body is fine, but pool threads get reused, so the name may stay on the thread after the task ends. A test should check that, with ENABLE_PROFILER defined, events pushed after the call are attributed to the registered name. Without it, the call should compile away.